The subgroup selection form works, but its code is hard to read and maintain. The field for the expanded form height has a prefix suggesting a short integer, though it holds an int. Each error handler spends five lines building temporary locals and passing default arguments just to report an exception. The layout code is full of casts the compiler does not need, such as casts to Control, IButtonControl, Form and object. Please tidy this up as part of the wider readability pass across the subgroup forms. Nothing visible should change: same heights, same error reporting, same layout.

This form toggles between a collapsed and an expanded view. When the details button is pressed, it flips mbIsFormExpanded. If the form is now expanded, it loads the subgroup details. It then sets Height to mintCollapsedHeight (220) or the expanded height (370) and changes the button text between "Show details" and "Hide details". The collapsed field has the int prefix, but the expanded one is named msiExpandedHeight even though it is declared int. Anyone reading it would expect a short. I want to rename it so its prefix matches its type and its sibling, and update its single use in the height toggle. The values stay the same.

Both catch blocks, the one in the earlier method and the one in LoadSubgroupDetails, use the same long pattern. They take a ref local to mxmlAppInfo, copy the exception into another variable, and pull the declaring type name and method name into locals. Then they call SS_UI.ProcessErrorDotNet with an explicit cast of this to Form and trailing arguments of 0 and string.Empty. I can pass ref this.mxmlAppInfo directly, because it is an ordinary instance field. I can pass this and ex without the temporaries, and call MethodBase.GetCurrentMethod() inline. Because the inline call still runs inside the same method, it reports the same declaring type and method name as before. Dropping the trailing 0 and string.Empty works only if ProcessErrorDotNet declares those parameters as optional with exactly those defaults. I still need to check its signature. If the defaults differ, I will keep the explicit arguments instead of quietly changing what gets logged.

The remaining casts all go in the direction the compiler already converts implicitly. The grid's DataSource takes an object, so a DataTable needs no cast. The buttons already implement IButtonControl for AcceptButton and CancelButton. Every control passed to Controls.Add derives from Control. I will leave the order of the Controls.Add calls exactly as it is, because the z-order depends on it, and only strip the casts. The byte cast in the Font constructor targets a parameter of type byte, so I will leave it alone. I am not trying to reformat the layout code, only to remove noise.

I also considered introducing a shared helper for the error-reporting boilerplate. The other subgroup forms have the same catch shape, so this would cut more repetition. But a helper would change how the method name is captured, since GetCurrentMethod would then report the helper itself. Avoiding that would mean caller-info attributes and touching SS_UI. That is a bigger change than this readability pass calls for. The one-line direct call keeps the behaviour obvious and local.

This fits the broader sweep in the sibling forms, where bare 0, 1 and 2 mode checks, list-type switch cases and add/subtract action bytes are being replaced with named enum members. This form has no such literals in the parts I am touching. I should still look over the rest of it for any mode or type numbers the sweep should cover, and follow the same convention if I find any.

A test should confirm that the project builds, that toggling details still sets the height to 220 collapsed and 370 expanded with the right button text, and that AcceptButton and CancelButton still map to OK and Cancel. It should also force an exception, for example with a bad connection string while loading details, and check that the logged type and method names match the previous output. Any trailing values the error reporter records should be unchanged too.